The local clear-area strategy class is named `v279`. That name tells a reader nothing about its role. The class is used as a namespace for static helpers such as margin computation, bounds enlargement and port-side detection, as the strategy object that gets instantiated, and in `is` checks. I want it renamed to something that says it is the local clear-area strategy, so the code that refers to it reads clearly and is easier to maintain.

Today the class `v279` is referenced in several places. In this file, `t27t` derives `nodeMargins` from the original margin data while treating helper edges specially, and `h274` widens a group's bounds by 0.1 before `SSU.yDY` checks that the area group still covers the area. Elsewhere the class is used through `J2XE` to work out `PortSides` for fixed port candidates, through `new v279(this)` when the local strategy is chosen, and through `strategy is v279` checks that drop the area group on grids and gate edge handling under `ConsiderEdges`. None of this is wrong in behaviour; the problem is only that the name hides what the class is. I am renaming it to `LocalClearAreaStrategy`, which matches the sibling `ClearAreaAlgorithm`/`ClearAreaStrategy` naming.

This is a pure rename, so every reference has to move together: the declaration, the static calls here and in the port-candidate code, the construction site, and the type checks. Other files still need a look for remaining uses, including any reflection or string-based lookups. I am not touching the helper names like `t27t` or `h274` in this pass, to keep the change mechanical. Tests should confirm that layouts produced with the local strategy are unchanged, especially the grid and `ConsiderEdges` paths that depend on the type check.